The test helper that waits for library notices cannot tell one notice from another. It wakes on whichever notice comes first, even when a calibration run sends several, such as progress and then completion. Calibration tests need to block until the notice that actually marks a point or a backup as finished, so that they check results only after the work is done.

Right now the Observer in the tests counts notices with a SemaphoreSlim and keeps only the last factor in LastFactor. Wait takes the next release within 30 seconds, whatever its factor. That works for the backup tests, which probably get a single notice. The new calibration tests run each point with runCalibration and then read getCalibrationReturnValue, and a point probably sends other notices before its COMPLETE. With a semaphore, Wait could return on an early notice and the test would read the result too soon. LastFactor is also racy, because a later notify can overwrite it before the test reads it.

I'll replace the semaphore with a BlockingCollection of factors. Wait takes factors in order and skips them until it sees the one it was asked for. The default is 0, since COMPLETE of an instrument and of the backup are both 0, so existing callers keep working unchanged. Each take still has its own 30-second limit and fails the test with the same message. Skipped notices are thrown away, which is fine because nothing reads them.